The phone-number country picker on the sign-in and phone-update screens starts with nothing chosen, so users must pick a country before typing a number. Most users are in Kenya, so the picker should already show "+254 Kenya" and let them type their number straight away.

In this file, the `LogIn` helper starts by matching any "[n] picker" on screen and picking option 1. The profile phone-update test does the same when the picker's options list begins at 0. These steps exist only because the picker has no default. Once the app preselects Kenya, the steps are redundant. They are also probably harmful: a step that matches any picker would still run and overwrite the default, so the tests could never show whether the default works. I am dropping them here and in the matching sign-in helpers in the other test files, leaving typing the number as the first step.

One test first taps Start with an empty number. It should now wait until the picker shows "+254 Kenya" before tapping. A test that picked "1 1" on an unchanged screen needs a different retry action. The tests should pin down that sign-in succeeds without touching the picker, and that "712000001" still resolves to the stored "254712000001".